The field that holds the reference to the Perseus main form in this control is named `_MainForm`. That name breaks the camelCase convention the other internal fields in the class follow, such as `resultsControl`, `splitContainer1` and `workflowPanelControl`. The inconsistency makes the class harder to read, and it invites more naming drift. The field should be renamed to follow the same convention as its neighbours, with no change to behaviour, so that session loading, title updates and save prompts work exactly as before.

The constructor takes a `mainForm` parameter and stores it in the internal field `_MainForm`. The class then uses that field in three places. When a `.sps` file is opened, it compares the file name with `FileName`, updates `FileName` and calls `SetTitle` if they differ, and always sets `FolderPath`. In two other places it calls `SaveSession` after the user answers Yes to a save prompt. Every other field in the block uses lower camelCase without an underscore prefix, so `_MainForm` is the only one that stands out.

I'll rename the field to `mainForm`. The obvious catch is that the constructor parameter has the same name. Without a qualifier, the constructor line would assign the parameter to itself and leave the field null. I'll therefore write `this.mainForm = mainForm` there. I could avoid the clash by renaming the parameter or by choosing a name like `mainFormRef`, but `this.` qualification is ordinary C# and keeps the field and parameter names matching. Outside the constructor no local or parameter shadows the name, so the other uses can refer to `mainForm` directly.

The field is `internal`, so other code in the assembly may reference `_MainForm`. I need to search the whole project for it and update any matches, or the build will break. There is no behavioural change to test. The one point worth confirming is that the field really is non-null after construction, for example by opening a session file and checking that the title and folder path update, or by triggering a save prompt.